The private helper that Awake calls under ENABLE_PROFILER is named GetTypeName, but it returns nothing. It builds and stores the profiler sample name strings for callbacks such as OnBeforeBindingChanged and OnServiceChanged. Rename it so the name says what it does and readers are not misled.

Right now Awake calls GetTypeName inside an ENABLE_PROFILER block. The method also carries a Conditional("ENABLE_PROFILER") attribute. It takes GetType().ToString() and appends suffixes to fill fields such as onBeforeBindingChangedProfilerSampleName and onServiceChangedProfilerSampleName. A "Get" prefix suggests a query that returns a value, but this method is void and exists only for its side effect of caching those strings. That is confusing to anyone reading Awake. I'm renaming it CacheProfilerSampleNames and updating the single call site in Awake.

The method is private, so no subclass or other code can call it by name. The only reference is the one in Awake. Its body, the conditional attribute and the preprocessor guard stay exactly as they are, so profiler sample names and build behaviour with or without ENABLE_PROFILER don't change. There is no new behaviour to test. It only needs to compile in both configurations, and with the profiler on, sample names should still read as the type name followed by ".OnBeforeBindingChanged" and the other suffixes.